The tests cannot yet drive the example game the way a player does when running `dotnet run --project example -- N`. New menu and play tests need to open a scene, type the player's commands (tap, key, wait, gui, menu), and check what the screen shows. Without this, none of the jobs can be checked from the start.

The shared base class `World` that the tests inherit from only lets them look at `Engine.Printed`, through the existing helper that asks whether any printed line contains some text. The new `MenuTests` and `PlayTests` need three more things: opening a numbered scene as the example's command line does, sending it player commands, and reading the current screen. Those belong in `World` so that every test class shares one way of starting the game. Opening a scene has to call `Example.Scenes.Register()` before `Engine.Open` and then `Example.Player.Show()`, the same order the run path uses, so tests see the same thing a player sees.

`Example.Player.Do` returns whether the command was known. If a test typo were silently ignored, the test could pass without doing anything, so I assert on that result and pass the command as the message. `Shows` reads `Example.Player.ScreenLines()`, not `Engine.Printed`, because the printed log keeps old lines and the screen does not.